The XML documentation for the bearing-changed handler has ended up on the wrong member. The handler has no docs, and the null-tolerant Invalidate wrapper above it carries two summaries plus sender/e param tags it doesn't have. Each member should carry only its own documentation, with behaviour unchanged.

Right now the private new Invalidate(Region) sits between the doc comment written for OnBearingChanged (its summary and the sender/e param tags) and OnBearingChanged itself. The compiler attaches that whole run of /// lines, including the wrapper's own summary, to Invalidate. So OnBearingChanged ends up undocumented, and Invalidate gets two summary elements and param tags for parameters it lacks. That probably shows up as XML documentation warnings and confuses anyone reading the generated docs or IntelliSense.

The fix is purely about placement. I move the wrapper, with its own summary, below OnBearingChanged so the handler's comment sits directly on the handler again. I keep the wrapper's logic exactly as it is: for a null region it calls base.Invalidate(), otherwise base.Invalidate(region). Calls like this.Invalidate(e.bearing.Display.dispRegion) still resolve to it, because member order inside a class doesn't affect overload resolution. No test is needed beyond checking that the build no longer reports doc-comment mismatches for these two members.